Views that a view container adds to itself inside its ConnectToObject override never get connected to the screen position. Only views that are already present beforehand do. Containers that build their views when they attach to an object should work the same as containers that build them in the constructor.

Right now the internal ConnectToObject(obj, position) stores Position and then loops over Views, calling ConnectToPosition on each one. Only after that does it subscribe OnInitialPut, OnPut and OnRemove and call the protected ConnectToObject hook. If a subclass adds its views inside that hook, those views miss the position connection entirely. The existing comment even admits this limit. I'll move the loop so it runs after the hook. That way every view present once the subclass has finished setting up gets connected, whether it was added in the constructor or in the hook. Connecting twice isn't a concern, because the loop still runs only once.

The RecordingContainer test helper should add its view in the hook rather than in the constructor, so the existing scene tests cover this path. Those tests should confirm that the view still receives its events after connecting. Separately, scene update now walks a copy of Objects, so a Walker that creates another walker during its update doesn't break the enumeration. The test should check that the object count includes the new object.